Refreshing control values for an IEEE 1722.1 device crashes with a null reference when a control name in the end station has no matching device attribute, or the attribute has no related AVDECC control. The "has controls" check also crashes when the device has no related end station. Both should tolerate missing pieces instead of throwing.

Right now the refresh loop walks end_station.Controls.Keys and locks Device.Attributes[name].RegistryObject. The comment says it assumes every control name already has an attribute with a related control object. If the indexer returns null for an unknown name, the lock throws. Likewise, GetRelatedObject(typeof(AVDECCControl)) may return null, and reading ObservableProperties on it throws too. I'll fetch the attribute once and skip the name when it is null. Inside the lock, I'll also skip when the control registry object is null. Fetching once also avoids two lookups that could disagree. The indexer probably returns null rather than throwing for a missing key, but that still needs a look. If it throws, I'd need TryGetValue-style access instead.

The property getter has the same assumption: Device.GetRelatedObject(typeof(EndStation)).Data dereferences a possibly null related object. I'll return false when it is missing, which matches the existing meaning of "no controls". The _initialized check and the Controls.Keys.Count > 0 result stay the same. Tests should cover a control name with no attribute, an attribute with no related control, and a device with no end station. Each should complete without an exception, and the getter should return false when there is no end station.